Building a wish list result throws a null reference exception when no user profile is available, for example for an anonymous visitor viewing a shared or global list with tags, hidden or favorite data requested. The result should still be built. Those per-user collections should come back without another user's entries rather than crashing the request.

When building the result object, the pipe fills UserProfileWishListTags, UserProfileWishListHides and UserProfileWishListFavorites whenever the matching flag on the parameter (GetWishListTags, GetHidden, GetFavorite) is set. It filters each collection with a lambda comparing o.UserProfileId to userProfileDto.Id. If userProfileDto is null, that dereference throws inside the Where, so the whole pipeline fails. How userProfileDto ends up null still needs a look in the surrounding pipe. Probably it is an unauthenticated call.

The smallest fix is to use userProfileDto?.Id in each predicate. With a null profile the comparison is against null. Assuming UserProfileId is a non-nullable id, nothing matches and each array comes back empty, not with every user's rows. I prefer this to adding `userProfileDto != null &&` to each ternary, which would return null instead of an empty array and change the shape callers see. A test should build the result with a null profile and all three flags on, then assert that no exception is thrown and that the three arrays are empty. It should also check that a real profile still gets only its own entries.